Two small static helpers, UnixTimeToDateTime and SortEdiolonList, each build a value, store it in a throwaway local variable, and then return it on the next line. This adds noise for readers. They should return the expression directly, with exactly the same results as today.

UnixTimeToDateTime builds a DateTime from 1970-01-01, adds the given seconds, converts it with ToLocalTime, stores that in a local called time, and returns it. SortEdiolonList constructs an EmbattleItemsSortComparer from type and json, stores it in a local, and returns it. Neither local is used anywhere else, so each temporary is just an extra name to read past. I'm folding each into a direct return of the same expression. Evaluation order and arguments stay the same, so the returned values are identical.

I'm keeping the existing comments, including the note that SortEdiolonList hands back a fresh comparer and doesn't sort anything. That still holds. Signatures are unchanged, so callers need no edits. I'm not adjusting behaviour here, such as the Kind of the 1970 DateTime before ToLocalTime; that would be a separate change. Any existing tests on these helpers should pass as they are.